The site-comparison reports no longer build now that `Leg.Orientation` is probably a typed orientation rather than a plain integer. The reports still need to find each site's leg for orientation slots 0 to 7 and compare them exactly as before.

In `InputComparison`, both the leg-difference loop and the row-building method look up each site's leg with `SortedLegs.FirstOrDefault(l => l.Orientation == orientation)`. Here `orientation` is an integer slot. That comparison only worked while `Orientation` was numeric. If it is now an enum, C# won't compare it with an int variable. The same lookup pattern appears across the other comparison reports, so they all need the same fix.

I'll cast `l.Orientation` to `int` inside the predicate. This keeps the integer loops, their bounds and the rest of the null handling (skip or return null when both legs are missing) unchanged. Rewriting the loops to iterate enum values would touch much more code. It could also change the slot order or which slots are visited. The cast depends on the enum's underlying values matching slots 0 to 7. If they don't, legs would silently drop out of the reports, so I still need to check the enum's definition. A test should show that legs at every slot are found, and that a leg present in only one site is still reported.